DancePeople has needlessly roundabout code: it rebuilds a position vector from its own x, y and z, and looks up an Animator on a field that already appears to be one. Tidy these spots so the intent reads clearly, without changing how the walk or the animations behave.

When the walk is set up, the code copies the first walk point's position into the transform by building a new Vector3 from that point's x, y and z. Vector3 is a value type, so assigning the position directly gives the same result. In OnWalkOver it calls GetComponent<Animator>() on police before CrossFade. Elsewhere the code calls police.Play("IdleWalk") directly, so police is probably declared as an Animator already. I still need to confirm its declared type. If so, CrossFade can be called on it directly, which also drops a pointless component lookup.

I'm keeping both edits purely cosmetic, in line with the same kind of cleanup in other scripts. The walk's starting point, the "IdleStand" crossfade with its 0.5 fade, the door sound and the sinking tween all stay as they are. A check should confirm two things: the walker still starts exactly at walkPoints[0], and the same police Animator still crossfades to IdleStand when the walk ends.